When a fiscal printer reply fills all its bytes with no zero terminator, or ends in an escape byte (27), the routine that cleans the reply reads and writes past the end of the buffer and throws. It should instead stop cleanly at the end of the reply.

The loop walks `dados` from the start until it finds a zero byte. It assumes the reply is zero-terminated within its 186 bytes. When it meets a 27, it blanks that byte and the next one to 32. If the next byte is 87 or 45, it also blanks the one after that. None of this checks the length. A reply with no zero byte runs `leitura` off the end. A 27 in one of the last two positions makes the code read or write `leitura + 1` or `leitura + 2` out of range, which throws an index exception.

I keep the zero-terminator behaviour and add bounds checks alongside it. The loop also stops at `dados.Length`. The third-byte blanking runs only if `leitura + 2` is in range. The second-byte blanking runs only if `leitura + 1` is in range. I'm not rejecting short or unterminated replies outright, because a partial cleaned result is more useful than an exception.

Still to check: `pRetorno` is fixed at 186, so a `dados` longer than that could still overflow on the copy side.

Tests should cover:
- a reply with no zero byte;
- a 27 as the final byte;
- 27 followed by 87 at the second-to-last position;
- normal terminated input, which should be unchanged.